The job tests leave several player paths unchecked. After the first chapter they jump straight to the phone call of chapter 2. They never confirm the chapter title card, and they never play chapter 2 through to its end screen. The dress-up preview is not tested at all: choosing a skin colour and clicking clothing should put the matching sprites on the model and update which clothing buttons can be clicked. The free-energy test also ignores the calendar's daily bonus. These paths should be pinned down so regressions in them are caught.

Right now the chapter test clicks EndOfChapter.BtnNextChapterClicked and runs 60 frames in the same call. It only asserts that [GamePlayPhoneCall] shows up somewhere in that output. A missing or broken title card for chapter 2 would pass unnoticed. The test also stops after the first NPC message, so answering in chapter 2, the thoughts panel and the second end screen are never reached. I want to split that step. First I assert textTitle=Chapter 2 | textDesc=The call right after the click, then run the frames and expect the phone call. Then I keep clicking through: an answer via GamePlayScreen.OnAnswerButton 1, the thought "What now?", and finally BtnDislikeClicked, which should again show "Thank you!". One of EndOfChapter's handlers, the one guarded by buttonsEnabled, currently switches to GAMESTATE_CHAPTER_TITLE with nextChapterValue. It should go back to GAMESTATE_CHAPTERS with 1 instead, and the end-of-chapter flow needs to agree with that.

The dress-up preview cannot be tested in the harness as it stands. Scene builds no clothing buttons under DressManager. Sprite arrays also give every element the same name, so an assertion cannot tell spriteHair1 from spriteHair2. DressManager.DressUp probably works out which part was clicked from the selected UI object, not from its argument alone. So Program.Click has to set EventSystem.current's selected object before invoking onClick, as a real click would. In Scene I will create Hair, Shorts, Shirt and Jacket buttons 0 to 2, named by part and index, each wired to DressUp with its index. Array sprites will get their index appended to their name. I prefer this to calling DressUp directly because it exercises the name-based lookup that the real preview depends on.

The new test picks skin 2, clicks Hair 1, then Shirt 2. It reads the private dummy, modelHair and modelTop Image fields by reflection and expects dummySkin2, spriteHair1 and spriteShirts2. The shirt sprite array is probably named spriteShirts while the button is Shirt, so the names must line up. The test also checks interactability: Hair1 is clickable again and Shirt2, the last clicked, is not. That way a second click on another part must release the earlier button. The closure captures a copy of the loop index, otherwise every button would call DressUp(3).

For free energy, opening the calendar through MenuScreen.FreeApClickEvent should show txtCalendarRewardBonus=1. That one extra point goes into both totals, which become 2 + 1 + 1 + 2 and then 2 + 1 + 1 + 2 + 2 after the safe. The check that the chest cannot be claimed twice stays the same.